The test helper that collects the texts a view shows keeps its own tree walk, separate from the runner's. The two can disagree, so tests may assert on different text than the runner actually prints. Tests should see exactly the runner's output.

Right now `Texts` in the test app walks the view tree itself. It skips null or non-visible views. For each `TextView` it takes the text, or the hint when the text is empty, and adds it if it is non-empty. Then it recurses into the children of any `ViewGroup`, using an optional accumulator list. That is a second copy of logic the runner owns, probably `Android.Host.Runner.Texts`. If the runner changes how it decides what to print, this copy drifts and tests check the wrong strings.

I'll make the helper build a fresh list, pass it to the runner's `Texts`, and return it. The optional `lines` parameter goes away, so I need to check that no caller passes one. I also still need to confirm that the runner's method is reachable from the test project and that it handles null and hidden views the way the old copy did. A test should pin down that a hint is shown when the text is empty and that hidden subtrees are left out, both as the runner reports them.